In the experience card layout, the main button's text gets clamped to the button's current width, so the text can't grow beyond it. The button then never widens to fit its label. The text width should be capped only by the intended maximum width.

Right now FixedTextWidth comes from two clamps. First, mainTextPreferWidth takes the smaller of MainTextComp.preferredWidth and MainTextTargetWidth. Then that value is clamped again to MainButtonComp.Rect().sizeDelta.x. The second clamp ties the text to whatever width the button happens to have at that moment. If the button is still small, or hasn't been sized yet, the text is forced narrow and wraps or truncates, even though the text itself should be what sizes the layout. The button width is an output of this layout, not a limit on it, so I'm dropping the second clamp and using mainTextPreferWidth directly. MainTextTargetWidth stays the only upper bound, and I'll trim the comment to say just that.

FixedTextHeight still comes from preferredHeight, and sizeDelta is still set from both values, so those parts don't change. Whatever code later resizes the button from FixedTextWidth probably needs a look, to confirm it now grows correctly. A test should check that short text keeps its preferred width, that long text is capped at MainTextTargetWidth, and that a small initial button width no longer shrinks the text.